The colour fields named colWit ("white") and colZwart ("black") hold the opposite colours: colWit is black and colZwart is white. Anyone reading or editing the button styling gets misled. Make each name match its colour, with every button looking exactly as it does today.

At least one form defines colWit as "#000" and colZwart as "#fff", so the names say the opposite of the values. The selected-state styling relies on this. In this file, the active preset button among btn32x16Presets, btn46x10Presets and btn64x8Presets gets colGeel as its background and colWit as its foreground, which renders as black text on yellow. The hover handler and the checksum button selection elsewhere follow the same pattern. I could leave the values alone and only add a comment, but the confusion would stay in every call site. Instead I swap the two definitions and point each selected or hover foreground at colZwart, so the code says "black on yellow" and still renders that way.

The inactive buttons use Color.White directly, so they don't change. The swap is only safe if every use of colWit and colZwart is updated together. I still need to check whether other forms declare their own copies of these fields and whether any use of colZwart was counting on it being white. A quick check should confirm that the selected preset button still shows black text on yellow and that unselected buttons still show white on black.